When a payment is saved or deleted from the payment screen, the parent order screen should refresh its view of the payments. Today that refresh does not reach the order screen it belongs to. The order screen needs to show the current payments right after each change.

In two places the payment view model refreshes its parent after a change. One is after saving, just before the order is reloaded by key for the next amount check. The other is after deletion, following remplir_gridreglementdet and clearing MyCurrentItem. Both cast the ISupportParentViewModel parent to pcommandeViewModel and call myrefresh. This screen is probably opened from ccommandeViewModel, so the "as" cast returns null. The call then throws a null reference instead of refreshing the payments grid.

The fix is to cast to ccommandeViewModel at both sites so myrefresh runs on the real parent. That class still needs a check to confirm it exposes myrefresh. I am keeping the direct call rather than adding a null-tolerant call. A silent no-op would only hide the same mismatch again. If this screen is also hosted under pcommandeViewModel, that path would now fail instead, so I need to check where it is opened. A test should open the screen under a ccommandeViewModel parent and confirm that saving and deleting a payment each refresh the parent without an exception.